The test server's seaway (great voyage) side is incomplete, and the screen tests do not cover it. Robbing another player's ship does not yet work end to end: the rival should lose 15% of its sea coin to the robber, and a second attempt straight away should be refused with "Robbing is cooling down." A boat that has finished its voyage should be reported as arrived, so the main screen's seaway button appears and the boat can be collected along with its remaining sea coin. An occupied island's six-hour clock should visibly count down instead of sitting at 6:00.

The screen tests for the seaway stop at occupying an island. That test asserts the island label starts with "6:00:" after a 12-second wait. A label that still reads six hours after 12 seconds means the occupation clock is not running. The correct reading is "5:59:", and I want the test to demand it, so the test fails whenever the countdown is frozen. Nothing currently exercises robbing a rival or collecting an arrived boat, and those are the two server behaviours I am filling in.

For the robbery I need a second player whose ship is at sea. The test can create one directly through `server.Store.Handle`. It sends "login" with uid "sailor", then "seaway/selectseaway" using that player's `Sid` and id "1". I expect the id to mean quality 1, which the docstring ties to 1000 sea coin. That makes the expected take exact: 15% of 1000 is 150. I read it from the win screen's HangHaiBi label instead of working it out from client state.

The robbery opens a battle. The line-up is kept from the last fight, so blindly clicking the three heroes could toggle them off. The test therefore checks `GameData.Ins.m_gridTempArr` and only clicks heroes 10001–10003 when they are missing. The battle length is not fixed, so the test polls for `UiWinSeaway(Clone)/ButtonNext`, with at most 20 waits of 5 seconds each, instead of using one long sleep. After continuing, the test reopens the same ship's details and taps rob again. It then asserts the tip text exactly. This fixes both the cooldown and the wording the client shows, and the server probably needs to return that refusal while the robbery cooldown runs.

Collecting an arrived boat depends on time. Waiting out a real voyage is not an option, so the test sends the test player's own boat, then moves its `SailTime` back by 900 seconds from `GameServer.Ctx.Now` through the `Boat` JObject the store exposes. The client only learns about arrival from its periodic minute clock request. The test sets `GameData.Ins.PreTime` a minute back so that request goes out immediately. The server's reply to that idle request then has to mark the boat arrived, and that is likely where the server-side work goes. If it does, the WeiDaHangLu button on the main screen appears and the escort button (YunSongButton) leads to the finish screen.

On the finish screen I assert on coin instead of labels. The test reads `Seaway.Coin` before pressing the button and checks that it grows by exactly `boat["Left"][2]`, the sea coin still on the boat. That way a robbery or other deduction on the boat would be reflected correctly, with no hard-coded number. One edge case is a boat with nothing left, which would make the check trivial. Quality 1 starts at 1000, so this test should not hit it.

Both new tests start a fresh server through `ScreensTests.Start()` and end with `AtMain()`, so the store state they add does not leak into other tests. The file needs `System.Collections.Generic` for the request dictionaries.